With some marker delay settings, the 128-sample marker is silently left out of the waveform loaded into the arb. This happens when its start falls within the last 128 samples of the data. Any waveform longer than 128 samples should always get its full marker, wrapping past the end back to the start, so triggering stays reliable whatever the delay.

The marker start is computed as arbData.Length minus m_MarkerDelay. The first loop subtracts the length while marker + 128 exceeds the length, and the second loop adds it back while the value is negative. A start in the last 128 samples can therefore bounce back to where it was. The final check is a strict marker + 128 < arbData.Length, so in that case no marker bits are set. The strict comparison also skips the case where the block ends exactly at the last sample. With a small nonzero delay there is no marker at all.

I'll reduce marker to the range zero up to the length, and gate only on the data being longer than 128 samples. Then I'll index with i % arbData.Length so the block wraps to the start. The alternative is shifting the block earlier to keep it contiguous, but that changes where the marker sits relative to the delay. Data of 128 samples or fewer still gets no marker.

Tests should cover delay 0, a delay that puts the block exactly at the end, a delay larger than the length, and a negative delay. Each should check that exactly 128 samples carry markerBit, starting at the expected index and wrapping correctly.